When a panel on the shear path is meshed into several elements, its shear flow at the neutral axis comes out wrong. The lookup resolves the panel's end element to the same element as its start, so the flow reported for that panel (for example web 2) is taken from the wrong place.

Right now `_startElemnt` and `_endElemnt` are both taken from `detPathSFStart.ShearElements` with `FirstOrDefault` and the same `checkInterSec2D(…, _ypoint, _zpoint)` predicate. They always land on the same element, the first intersecting one on the path. The existing comment even admits it. When a panel is a single element that doesn't matter. When the web is meshed finer than its panel, the "end" of the panel is really the last intersecting element, and the value at the axis belongs to that one. The simplest correct fix is to keep the predicate and switch the end lookup to `LastOrDefault`. The later null check on both elements stays as it is.

Edge cases: if only one element intersects, first and last coincide, so single-element panels behave as before. A test should check that the EPPID 2 web reports |MaxShearFlow| of 150 alongside EPPID 4. It should also confirm that QrMin stays 8000.